The remote screen control has to repaint its whole surface whenever it is resized, because the image is scaled to fit the control. When the control grows or shrinks, no stale or half-scaled picture should stay visible. Today this depends on a hand-written resize handler. I want the same result from simpler code that keeps the repaint rule next to the control's other drawing settings.

Right now EcranDistant sets UserPaint, AllPaintingInWmPaint and Selectable in its constructor. It also overrides OnResize, calls the base and then calls Invalidate(). That override exists so the whole control repaints on resize. OnPaint draws the image into Zone(), and Zone() probably depends on the current client size. Without a full invalidation, a resize would only repaint the newly exposed strips. Shrinking would then leave the old scaled image behind.

WinForms already offers this behaviour as the ResizeRedraw control style. I add it to the existing SetStyle call and drop the OnResize override, so all painting choices sit in one place and no extra override is needed. The intended behaviour is the same full repaint on each size change. A test or manual check should resize the control both larger and smaller while an image is shown. It should confirm the picture is redrawn scaled to the new Zone() with nothing stale left over. It should also confirm nothing is drawn when the image is null.